In the examine-type sorting code of the forms, the temporary swap variable is named `emp_temp`, which suggests an employee record rather than an examine type. That misleads anyone reading the sort. It should be renamed to reflect what it holds, with no change in behaviour.

The method loads every examine type through `ParamService().SelectAllExamineType(true)`. It returns early if the list is null, then runs an exchange sort over the list. The sort compares `ExamineTypeName.ToUpper()` with `CompareTo` and swaps any pair where the earlier item compares greater. The swap goes through a local declared as `ExamineTypeEntity emp_temp`. The type is right, but the "emp" prefix reads like an employee, probably carried over from a similar sort elsewhere. It makes a reader wonder whether the wrong list is being handled.

The fix is a pure rename to `type_temp` at the declaration and at both swap assignments. The comparison, the bounds and the redundant null check all stay as they are. Rewriting the sort with a LINQ ordering would be tidier but is out of scope for a naming fix. No test needs to change, since the sort order is unaffected. No reference to the old name remains in the method.